When a view's crop box is fitted to the dimensions of other views, the result can be wrong if one view pushes an edge outward and another view would pull that same edge inward. The outward move happens first, but the inward shrink still gets applied afterwards, so the crop box can end up cutting off the dimension that needed the extra room. The crop box should never pull back an edge that any view needed extended. Shrinking should still happen as before on edges that no view extended, so crop boxes stay tight without hiding dimensions.

Right now the loop over viewDimensionBoundaries calls ApplyBoundaries twice per view, once along view.UpDirection and once along view.RightDirection. Extensions take effect immediately through the ref parameters maxInViewPort and minInViewPort. Shrink amounts come back as negative out values and are kept per side in minMinusTOp, maxMinusBot, maxMinusRight and minMinusLeft. After every view has been processed, each collected shrink that is not the lack sentinel (-999) is added to the matching point. Nothing ties the shrink to whether that side was extended, so a side extended by view A and reported as too large by view B ends up pulled inward past what A needed.

The fix I want is to record, per side, whether any view extended it, and to skip that side's final shrink. That keeps the two-phase design and leaves the shrink bookkeeping alone. To detect an extension, I take a snapshot of the two XYZ references before each ApplyBoundaries call and compare them with ReferenceEquals afterwards. XYZ is immutable, so the point is probably only reassigned when an edge actually moves outward, because shrinks are only collected. I still need to check that ApplyBoundaries never reassigns the refs in the shrink-only path. If it reassigns a point without really moving it, the only effect is that the side counts as grown and keeps its size, which is a conservative failure. A value comparison would miss nothing here, but it needs a tolerance, and I would rather not add one.

The up pass and the right pass both write to maxInViewPort and minInViewPort. So I take a fresh snapshot between the two calls, so that a top extension is not also counted as a right extension. Up growth on the max point marks the top side and on the min point marks the bottom. Right-pass growth marks right and left the same way. When allowToShorthen is false nothing is shrunk anyway, and the flags have no effect.

A test should use two views. The first needs the top of the crop box extended and the second reports a shrink on the top. The final top edge must keep the extension. The same setup should confirm that an edge no view extended is still shrunk by the smallest collected amount, and that a right-direction extension does not stop a top shrink.